Two issuance tests, the handheld issuance test and the bulk issuance-by-delivery-order-serial test, each build the same setup by hand. That setup is a picked serial sitting in a picking staging bin, with its order, picking order and delivery order. The two copies are word for word the same, so any change to the setup, such as a new column on the serial or a different bin, has to be made twice, and the copies can drift apart without anyone noticing. The two tests should share one definition of this setup and keep checking exactly what they check now.

Today both `Handheld_issuance_issues_the_scanned_serial_its_picking_order_and_delivery_order` and `Bulk_issuance_by_delivery_order_serial_issues_the_serial_its_picking_order_and_delivery_order` open with the same six statements. They create a unique serial and a warehouse, then a SKU. They insert an `a_item_serial` row with IsPicked set, placed in a staging bin made with `picking: true`. They call `PickingFor` with `picked: true` and then `DeliveryOrderFor`. After that the two tests split: one calls the handheld endpoint and the other calls the bulk PUT endpoint, and each then checks the results.

I will move that setup into one private static helper and give it a short summary comment. It will return a named tuple with the serial text, the warehouse id, the serial id, and the order, picking, delivery order and delivery order serial ids. Each test can then deconstruct the tuple under the same local names it uses now, so the steps that follow stay as they are. I am leaving the discarded third value of `PickingFor` and the `pickingSerialId` inside the helper. `DeliveryOrderFor` needs `pickingSerialId`, but the tests do not appear to use it after setup, so it does not have to be returned. Before I drop it I should still check the bulk test's assertions.

I will keep the helper synchronous. The setup relies only on `Unique`, `Insert`, `Warehouse`, `Sku`, `Bin`, `PickingFor` and `DeliveryOrderFor`, none of which are awaited in the current code, so the helper does not need to be async. Login stays in each test, because it is about the HTTP client and not about the data. I chose a tuple over a small record type because this file already uses tuples for `PickingFor` and `DeliveryOrderFor`. I will leave the other tests in the file alone, since their setups differ, for example a serial that is not picked or a serial with no delivery order.

`Unique` is still called inside the helper, so every test still gets fresh identifiers and the tests stay independent of each other. No production code changes in this file. The order-service refactor that goes with it stands apart from this. The main check is that both tests still pass and still assert the same thing: the issued serial, its picking order and its delivery order all end up issued. There is one thing to watch. The helper has to return the values in exactly the order the tests deconstruct them, because swapping two of the long ids would compile without error and then quietly assert against the wrong row.